Several identifiers in the SMM code are misspelled: UtilSMM's proxy-rebuild method is named RefreshPoxy, and there are names like importOptionSlectedIndex and supportedEnityType, plus "objec" in comments. The typos make the code harder to search and read. The goal is correctly spelled names with unchanged behaviour.

The method in UtilSMM that closes the old proxies (aborting any whose Close throws) and creates new ones is spelled RefreshPoxy. This file calls it in two places. The first is after RefreshServiceCache and before RefreshBulkImportProxy and LoadCache. The second is after Util.SetConfigSTS writes the token-service settings for MMC.SMM.dll and before the optional Application.Exit. The behaviour is fine. Only the name is wrong, and it makes searching for "Proxy" miss the method.

I will rename the method itself, its call sites here, and the ServiceEndpointServer doc comment that mentions it. In the same pass I will fix the other typos: importOptionSlectedIndex in UtilBulkImport and its users in the import control, the local supportedEnityType, and "objec" in comments. Keeping a RefreshPoxy forwarding alias seems unnecessary for these internal statics, but I still need to search the whole solution for any remaining references. The call order has to stay exactly as it is. There is no new behaviour to test, so a successful build is the main check.